The ValidationFeatureStatus enum in the IXDELIO Revit add-in now uses new member names, and the feature-listing code in the add-in no longer matches them. For validations, the summary should still list only features that are not OK. For differing values or features that exist only online, it should still show the CAD and online values.

This code builds a semicolon-separated summary of features. For a validation result it skips features whose status is MATCHING and lists every other one. For any other result type it lists all features. For each listed feature it appends the values when the status is DIFFERENTVALUE or NEW. The enum members were renamed elsewhere, apparently to OK, DifferentValue and OnlyOnline, so these references no longer compile. I map the names one to one: MATCHING to OK, DIFFERENTVALUE to DifferentValue, NEW to OnlyOnline. I keep the logic as it is rather than rethinking which statuses should show values. The value formatting through GetValue and the resource strings stays the same.

I should search the rest of the project for leftover uses of the old member names. FeatureRow formats feature.Status, so the text users see probably now shows the new names. A test should check three things. OK features are omitted only for validation results. DifferentValue and OnlyOnline rows include the CAD and online values. Other statuses are listed without values.